When the viewer moves between classes, attendance numbers, prints, or failed reads, it takes an identifier from what the parent controller returns and stores it in its `PrintId` property. That value is named as if it were a print ID, but it is really the identifier of a read result. The parent's return value is being renamed to say this. The viewer still uses the old name, so it needs to be updated everywhere it reads the value. The displayed record and the gender handling should stay exactly as they are.

Every navigation handler in this view follows the same pattern. It updates the selector text boxes and calls either `_parent.SetPrint(class, number, printIndex)` or `_parent.SetPrintFailRead(failIndex)`. It then reads two named elements from the returned tuple, an identifier and `gender`, and assigns the identifier to the `PrintId` property. There are eight such sites: class change, number change and the two next/previous moves for each, previous and next print, fail selector change, and next fail. All of them read the identifier as `result.printId`.

The parent is changing the name of that tuple element to `resultID`. The old name is misleading because the value identifies a read result, not a print. Tuple element names only exist at compile time, so once the parent's signature changes, `result.printId` stops compiling at every site here. That is why all eight have to change together. I will switch them to `result.resultID` and leave `gender` alone.

I'm choosing not to rename the local `printId` variable or the `PrintId` property in the same step. That would widen the change to anything that binds to or reads `PrintId`, and the goal here is only to follow the parent's rename. Positional deconstruction such as `var (id, gender) = ...` would also avoid depending on the element name. I'm rejecting it because named access keeps each call site readable and consistent with the others, and it keeps each site reading the right element if the parent ever reorders them. Nothing else in these handlers changes. The fail selector still converts its 1-based display value to the 0-based index the parent expects with `failSelector.Value - 1`, and the print index is still passed as `printSelector.Value - 1`.

Other callers of `SetPrint` and `SetPrintFailRead` elsewhere in the project probably need the same update. I still need to search for them, along with anything that deconstructs the tuple by name. A test should drive each navigation path, both the normal print paths and the failed-read paths. It should check that `PrintId` ends up equal to the identifier the parent returned and that the gender value passed through is unchanged. It should also confirm the off-by-one conversions still select the expected record at the first and last positions.